SoSFKernel2i32 can only wrap a field that already exists. Managed code has no way to read or assign the kernel it holds, and no way to declare a new field of this type on a field container with a default value. The other single-value fields are gaining settable values and a public constructor of this kind. The kernel field should behave the same way, so that custom nodes and engines can use it.

Right now the class has only the protected wrapping constructor that passes a ConstructorCommand to base, and no accessor for the kernel. I'm adding a public constructor that takes the container, the field name, the field type and a default SbKernel2i32. It passes ConstructorCommand.Internal to base, calls CommonConstructor, then assigns Value. This follows the pattern being added to SoSFString, SoSFBox3f, SoSFColor and the vector fields. A Value property does the reads and writes through Module1.SoSFKernel2i32_getValue and _setValue. I also keep an obsolete SetValue that forwards to Value, for older callers.

The getter can get a null native pointer back when no kernel is set, so I return null in that case rather than handing a null pointer to GetManagedObject. On set, I pass the unmanaged handle of the value. I still need to check how GetUnmanagedHandle handles a null argument. I keep GC.KeepAlive on both the field and the value so neither is collected while the native call runs. A test should construct the field on a container with a kernel and read back the same kernel. It should also check that assigning through SetValue or Value shows up on the next read, and that an unset field returns null.